When stored drainage data is read back, the serialization binders accept any type name written in the JSON. Whatever .NET type the payload names gets resolved and instantiated, including types unrelated to our data model. Stored data should only be able to name our own data types, primitives and the usual framework value and collection types. Anything else should fail with a clear serialization error that names the type. Separately, the read and write paths clear their transaction reference in `finally` without disposing it. That leaves cleanup to chance.

Both binders in `DatabaseUtils` work the same way. For the legacy "DrainageIntegrationData" assembly name, each rewrites the type name toward the "DrainageAnalysisAPIData" assembly and returns the resolved type if `Type.GetType` finds one. Otherwise it falls through to `DefaultSerializationBinder.BindToType`, which resolves whatever assembly and type the payload names. Nothing between the payload and the resolved `Type` limits which types are accepted. That is the gap I want to close.

I'll add a single private check that decides whether a type is allowed, plus a small wrapper that throws `JsonSerializationException` with the type's full name. Both return points in both binders will go through the wrapper. Checking only the remapped path would leave the default fallthrough open, and that fallthrough is where arbitrary names end up.

The check has to be recursive. Arrays defer to their element type. A generic type is allowed only if every generic argument is allowed, and then its open definition is judged. Definitions from `System.Collections.Generic` and `System.Collections.ObjectModel`, and `Nullable<>`, pass outright. Any other generic definition falls through to the plain-type rule. That rule accepts primitives, enums, `string`, `decimal`, `DateTime`, `TimeSpan` and `Guid`, plus anything defined in this assembly or in "DrainageAnalysisAPIData". An allow-list is easier to reason about than a block-list, which would always be incomplete. The cost is that any stored type outside these categories now fails to load. `DateTimeOffset`, non-generic collections and third-party types are examples. I probably need to look through what the existing data actually serializes before settling the list. `GetGenericTypeDefinition` on a closed generic is fine here. Nested generics like a dictionary of lists are handled by the recursion.

The transaction change is independent. In both `finally` blocks I'll call `transaction?.Dispose()` before nulling the field. The null-conditional covers the case where the transaction was never created or was already cleared. Tests should cover these cases. Round-tripping existing data, including legacy "DrainageIntegrationData" names, should still succeed. A payload naming a type outside the list should throw with its name in the message. A generic collection with a disallowed argument should throw, and one with allowed arguments should pass. Disposal should run on both the success path and the exception path.